When several merge differences share the same missing parent, the dependency list keeps that parent where it was first found, so it can end up before items discovered later that also need it. The parent should always come after every item that depends on it.

FillDependencies walks candidates breadth-first, looks up each one's missing parent, and appends it to dependencies.Added before queuing it for its own parent. Today, once a parent is already in Added, the Contains check skips it. So if the parent was first reached through one difference and later through a deeper one, it keeps its early position. The consumer probably relies on a parent appearing after everything that needs it. Skipping breaks that order and can also leave that parent's ancestors out of place.

Rather than skip, I'll drop the parent from Added and append it again, then enqueue it once more. Its own parent is then found again and also moved to the end, so the whole ancestor chain keeps its relative order. The null check stays. Removing an item that is not in the list should be harmless, but I need to confirm what type Added is. Parent chains have no cycles, so the extra re-queuing should still end, though some ancestors get visited more than once.

A test should have two differences at different depths that share a missing ancestor. It should check that each ancestor appears exactly once and after every item that depends on it.